When the alphabet control's bounds do not start at the top-left corner, its tool symbols lay out wrongly. They wrap at the wrong column, restart at the far left outside the bounds, and the reported height includes the top offset. Symbols should stay within the bounds and the height should cover only their rows.

The layout loop advances x by symbolWidth + symbolSpacing for each symbol and wraps when x exceeds Bounds.Width - symbolSpacing - symbolWidth. After a wrap it resets x to plain symbolSpacing. The method returns y + symbolHeight + symbolSpacing as the height. All three steps treat the origin as (0,0). x and y probably start from Bounds.Left and Bounds.Top, so with a nonzero left edge the wrap check runs against a width, not an edge. Wrapped rows also jump back to the control's left, outside the bounds. With a nonzero top, the returned height grows by Bounds.Top.

The fix keeps everything in absolute coordinates. The wrap test compares against Bounds.Right, the reset uses Bounds.Left + symbolSpacing, and Bounds.Top is subtracted from y before the height is returned. The other way would be to make x and y relative and offset them when placing symbols, but that touches every position assignment, so I'd rather keep the change to these three spots. A test should set bounds such as (100, 40, 120, 0) through SetBounds, which is non-public and so needs reflection. It should assert that the resulting height is 100 and that every entity's X stays between 100 and 220.